In the admin window, adding a user and entering a licence key can only start from the window's own controls. The add-user form always opens with an empty name, and the key action always asks for the key. Other parts of the app that already know the user's name or the key should be able to start these same flows with that value filled in. The person should not have to type it again, and the existing checks and list refresh should still apply.

Right now `KullaniciEkle` is private and takes nothing. It checks the user limit when `_azamiKullanici > 0`, opens `KullaniciEklePenceresi(_ayar)` with a blank name, and refreshes the list after the dialog closes, whatever the result. `AnahtarGir` always calls `Soru` with the stored `_ayar.LisansAnahtar` as the default and stops if that returns null. Both can be reached from inside the class only, and neither can take a value from outside.

I'll make both `internal` rather than public, and give each an optional nullable parameter that defaults to null, so the existing button handlers stay as they are. The limit check stays ahead of the dialog, so a prefilled name does not bypass it. The name goes to the dialog through a new optional constructor argument, which sets the name box after `Kur()` builds the controls. In `AnahtarGir` I use `??=` so the prompt appears only when no key is given, and a cancelled prompt still returns early. One edge: an empty string counts as non-null and skips the prompt, so I need to check how the code after it handles that. `ParolaPenceresi`'s named argument is now `belirleme`, so the two calls in the password-change method have to use the new name or they won't compile. Tests should check that a given name shows up in the dialog, that the limit refusal still happens, that a supplied key never opens the prompt, and that with no key the prompt still shows the stored one.